Heat capacity rate unit settings don't survive saving and loading. The HeatCapacityRate choice is left out when unit settings are written to XML, and reading settings that name it throws. Users who pick, say, kW/K lose that choice. It should round-trip like the other quantities.

In the unit settings, GetPhysicalQuantityInfo maps each PhysicalQuantity to its PhysicalQuantityInfo through a switch. HeatCapacityRate has no case, so it falls to the default and throws "This physical quanitity is not supported." The existing comment says this is why SaveToXmlNode leaves it out and LoadFromXmlNode throws when the quantity is named. The settings object already has a HeatCapacityRate property, so the fix is to add the missing case that returns it and drop the stale comment. I could special-case it in the save and load code instead, but that would just route around the real gap in the lookup.

I want a test that sets HeatCapacityRate.Units to KiloWattPerK. It should save the settings and check that a physicalQuantity node with name 'HeatCapacityRate' exists. Then it should load that node back and check that the unit comes through unchanged.